When remote orders are grouped, an accepted load that names a supplier is left out of the plain client and project collections and shows up only under the "with sellers" ones. Any client or project filtering that reads the plain collections misses those loads. Every load's client and project should always appear there.

While building the dictionaries for accepted loads, I add a client to m_Clients only when ProjectName is non-empty and SupplierName is empty. I add a project to m_Projects only when SupplierName is empty. So a client or project seen only on loads that carry a supplier never reaches the general dictionaries, and is known only through m_ClientsWithSellers and m_ProjectsWithSellers. The general dictionaries should mean "every client/project that appears on any load". The "with sellers" dictionaries should stay as the narrower subset. I am dropping the SupplierName == string.Empty condition from both the m_Clients and m_Projects checks. I am keeping the ProjectName check on clients so that loads with no project still add no client.

A client can now sit in both m_Clients and m_ClientsWithSellers, and the same goes for projects. The ContainsKey guards prevent duplicate keys within each dictionary. Consumers that treated the two sets as disjoint probably need a look. A test should cover a load that has a supplier and confirm its client and project land in both the general and the seller dictionaries. It should also cover a load with an empty ProjectName and confirm no client is added.